The licence handling should become a self-contained library that asks the main form only for what it actually needs. Today MainFormBase's partial declarations name an unqualified IMainForm. Every platform build should implement the library's contract, not whatever that name resolves to locally.

MainFormBase is split across many partial files, one per platform and feature. Each declaration ends its base list with a bare IMainForm, so the interface it implements depends on each file's using directives. The licence manager now defines its own contract in the LicenseManager namespace: the config and init events, the stored licence string, a few setters, and the methods for locking, closing, device serial, project name, ack messages and creating the licence panels. The form has to implement exactly that type. I could add a using LicenseManager to every file, but that namespace also brings in IPanel and other short names that could clash or make IMainForm ambiguous. So I qualify it as LicenseManager.IMainForm in every partial declaration.

C# merges the base lists of all partial declarations, so one stray unqualified IMainForm that resolves to a different type would silently add a second interface. That is why every file changes, including the one with the #if-guarded base list. The interface's summary says MainFormBase implements it explicitly, so the explicit member implementations in some partial need to name the same qualified type. Those implementations still need a look. The real test is that each platform configuration builds. LicenceMgr should also receive the form through this interface and reach each member without casts.